The Harmony postfix that forwards the battle log to BattleDataProcessor goes through single-use locals with unclear names (battle_log_list, res). This makes a small hook harder to read than it needs to be. The behaviour must stay exactly the same. Only readability should improve.

Right now AddSendBattleLogCsvPostParam copies __instance.battleLogList into a local named battle_log_list. It then converts that with battleLogListToCsv into a variable called res and passes res to BattleDataProcessor.Instance.OnBattleLog. The first local is used once and follows a snake_case style that doesn't match the rest of the hook. The name res says nothing about the value, which is a CSV string of the whole current log list. I'll pass the list property straight into battleLogListToCsv and name the result csv. I'll keep a named variable rather than inlining everything into one call, because the comment about the processor receiving CSV reads better next to a meaningfully named value.

The same kind of tidy-up applies to the neighbouring hooks. In _UnitComponentAbnormal the enumerator's Current goes through a keyValue temporary. In _GameInitializer asmVer is read once. Both can lose their temporaries.

Nothing here changes what gets called or in what order. The property is still read once per postfix, and the conversion and the OnBattleLog call still run in the same order. The postfix attribute and the patch target stay untouched, so no callers or registrations need changes. A test, if any, should only confirm that OnBattleLog still receives the same CSV string that battleLogListToCsv produces for the instance's current list.